In GetJunctionCount, the loop variable holding the current airway is named with a single letter, `a`, which makes the method harder to read than the rest of the class. Give it a descriptive name so the intent is obvious, without changing what the method counts.

GetJunctionCount walks this.Airways by index, puts each element in a local declared as `Airway a`, and adds its StartJunction and EndJunction to a list of ints when the list does not already contain them. It collects distinct junction numbers. The one-letter name is the only readability problem. The loop counter is already spelled out as airwayIndex, so `a` stands out. I am renaming it to `airway` to match that style.

This is a pure rename of a method-local variable. The declaration, the assignment inside the loop, and the four uses in the Contains and Add calls all change together. Nothing outside the method can refer to it, so no other code needs to change. The logic, the null initialisation and the duplicate checks stay exactly as they are. Any existing test of the junction count should still pass unchanged. If a test pins anything down, it should be that airways sharing junctions are still counted once.